When the chosen certificate's issuing CA is not among the user's trusted roots, the signer adds the "Debe instalar el certificado raíz y/o intermedio" warning but keeps running later checks. The user therefore does not get that reason as a clean, final error. Expired and revoked certificates behave the same way. A certificate that fails one of these checks should stop the process and report exactly that reason. The failure also needs a regression test.

In the certificate validation, each failed check appends its text to `mensaje` and execution carries on. The validity-date result, the CRL result from `Validar_Certificado_CRL` and the chain result from `Valida_Cadena_Confianza` all pile up, and the method keeps going after each one. The user probably sees a combined or later message instead of the one that matters. I will return `mensaje` right after the date failure, after the chain failure, and after the CRL check only when it says "-El certificado esta revocado". Other CRL outcomes should still just append and continue. A missing or unreachable list should probably not block signing the way a real revocation does. Returning early keeps the existing message format, so callers that build the "Error: -" text need no change, though that path is worth a look.

For the test I need a signer whose CA is untrusted. In `Entorno` I will add `FirmanteSinRaiz`, a second store for run 12345678-9 whose `.config/.mono/certs/Trust` directory is deleted. `Una_comprobacion_fallida_avisa_el_motivo` gets an optional `raizDeConfianza` parameter that defaults to true, so the existing rows still use `FirmanteA`. A new row passes false with "Home Return" to pick the certificate. It checks for number "-1", text starting "Error: -", and the PartialChain motive.